The rib class's section-building code no longer compiles against BrepSectionComponent and CircularIntersectionTool. Those components now expose their inputs and results as properties, but the rib still calls them as getter and setter methods. Callers such as CanopyModel2 and UnrollingCommand also need the rib under the names they already use: ProfileCurve or Profile for the section curve, GetCenter for the rib circle's centre, and GetSeamPoint for the leading-edge point. The rib should build the same Path as before, through both the successful-section and the fallback branches, and expose it under those names.

Today the rib's section routine configures a BrepSectionComponent with method calls: Origin(GetFarPoint()), TargetBrep(BottomBrep), and so on. It then checks HasFailed(). If the section fails, it falls back to a CircularIntersectionTool that is configured the same way. Only IsParallel is already assigned as a property. Path then comes from one of three places: BoundaryCircle().ToNurbsCurve() when ForceCircle() is true, GuideCurve().DuplicateCurve() otherwise, or ResultCurve() when the section succeeds. The component types are moving to property syntax, the same way CircleSectionComponent and SectionProfile are, so every one of these calls breaks.

I plan to update the call sites rather than keep method-style shims inside the components. Shims would leave two ways to set the same input. These components are converging on properties, so the call sites follow the components. The logic stays exactly the same: the same inputs go to the same targets, Solve(SkyNet) is still called, and BuildCylinders and BuildPlaneIntersection run in the same order. Path is still chosen by the same HasFailed and ForceCircle conditions. Only the access form changes: HasFailed, ForceCircle, GuideCurve, BoundaryCircle and ResultCurve become property reads.

For the names callers expect, I'll add read-only, expression-bodied aliases rather than new fields. ProfileCurve and Profile both return Path itself, not a copy. That means they reflect whatever the section routine last assigned, including null before it has run. GetCenter forwards to GetFarPoint, because WingBuilder sets the rib circle's centre as the far point. GetSeamPoint forwards to GetStartPoint, the rib's point on the leading edge. One thing still needs a look: the code that converts a rib into a CircleSectionComponent sets SeamPoint from GetEndPoint, not GetStartPoint. I'll check which point callers actually mean before relying on the alias.

Tests should pin down each branch: a successful section yields ResultCurve; a failed section with ForceCircle set yields the boundary circle as a NURBS curve; and a failed section otherwise yields a duplicate of the guide curve. They should also confirm that ProfileCurve and Profile are reference-equal to Path, that both are null before Path is built, and that GetCenter and GetSeamPoint match GetFarPoint and GetStartPoint.